In the connection wizard, if fetching the available BC Online instances throws, page navigation stays disabled and the user sees no explanation. The wizard looks stuck. Navigation should come back and the exception's message should be shown as the error, so the user can go back or retry.

The method clears ErrorMessage and sets PageNavigationEnabled to false. It then awaits GetAvailableBcOnlineInstances and sets the flag back to true only once that call returns. If the call throws, the reset is skipped. The existing finally block does run, but I have not checked what it does. The try has no catch, so the exception probably propagates out of an async command handler. The user ends up with navigation locked and no message. The comment there even admits this.

I'll add a catch for Exception that sets PageNavigationEnabled back to true and puts exception.Message into ErrorMessage, and I'll update the comment to match. I won't move the reset into finally, because that block already has its own job and the success path resets the flag inline. I'll leave the success path as it is. A test should make the instance fetch throw, then assert that navigation is enabled again, ErrorMessage equals the exception's message, and no page navigation happened.